Moving a node around the visual (DnD) editor should still mark the workspace as changed. It should not be treated like an edit to the script itself, because only the node's position changed, not its code. The search-highlight entry point also needs to keep resolving its result type as more types come into this namespace.

When a drag ends, the code compares GetLeftOffset() and GetTopOffset() with m_originalLeftOffset and m_originalTopOffset. If either differs, it calls m_module.Workspace.SetModified(true). I am reworking how workspaces on one document share changes, through a per-document chain that writes nodes back as code, keeps undo steps and tells the other workspaces to reload. As part of that, SetModified gains a second flag. A pure move changes layout only, so here I pass false for it. That probably stops the workspace from rewriting the document's code and broadcasting to the other workspaces just because a node moved. I need to check what every other SetModified caller should pass. A test should confirm that dragging a node marks the workspace modified but leaves DocumentContent unchanged.

HighlightSearchResult takes SearchReplace.Result. As types move in next to this file, that short name is probably at risk of resolving to the wrong SearchReplace. I am qualifying it as SolbeTec.Utils.SearchReplace.Result rather than adding a using alias. The method signature is the only place this file needs it, and the full name keeps the meaning exact.